The IN / NOT IN branch of the condition builder uses local names that say nothing about what they hold: objA for the value's type, obj2 for each list or array element, str2 for each comma-separated segment, and value2 for the converted field value. Other parts of the ORM carry similar leftovers. Anyone reading or debugging how query parameters are produced has to work out what each variable means. The wanted outcome is readable, self-describing local names in this branch, with generated SQL, parameter naming and parameter values all exactly as before.

When a condition is IN or NOT IN, this block opens a parenthesis and looks at the runtime type of qi.Value. If it is a constructed List<T>, each element gets a freshly numbered parameter, taken from NextParameterNumber. If it is an array other than string, it is handled the same way. Anything else is turned into a string and split on commas with StringExtension.BreakIntoSegments. In that case the first segment reuses the parameter name taken before the branch, later segments take new numbers, and each segment is wrapped in a FieldValue built from metaDataField, converted with SetValueAsType and then passed to AddParameter. The logic is fine. The problem is only the names: objA, obj2, str2 and value2 hide what each one is.

I will rename them to match their roles: valueType, item, segment and fieldValue. The obj2 name appears in both the list loop and the array loop, each in its own foreach scope, so the same name, item, works in both. I am not reshaping the branch. Folding the list and array paths into one IEnumerable loop is tempting, but the existing comment says only List<T> is matched and other IList types fall through to the array check or the string split. Merging the paths would change which path those types take, and this work is only meant to make the code readable.

I need to make sure no new name clashes with something already in the enclosing method scope. C# rejects a local that shadows an outer local. Item, segment, fieldValue and valueType all need that check, and the compiler will catch any clash. Other files have the same kind of cleanup in progress, such as listType, columnName, field and elapsedMilliseconds. Those are independent renames and do not touch this method's names.

Since behaviour must not change, tests should pin the output for each path. For a List<int>, an int[] and a comma-separated string, check the SQL text with its parameter placeholders, the parameter count and order, and the values. For the string case, also check that the first segment reuses the pre-taken parameter name and each later segment gets a new number. If such tests already exist, they should pass unchanged.